Station readiness no longer builds because it refers to sensor-plate participation values that the participation setting does not define. The readiness check should follow the enabled/disabled participation switch: plates count by default and are ignored when participation is disabled.

Today the readiness computation in Station takes a SensorPlateParticipation parameter. It defaults to ActiveFormat and returns StationReadiness.Ready at once when the value is AbsentAPack. The enum is documented as a two-state switch observed through IStationHardwareStore, and its members include Enabled and Disabled. Neither ActiveFormat nor AbsentAPack is a member, so this method no longer compiles. The mapping is direct. ActiveFormat meant "check the plates", which is Enabled. AbsentAPack meant "plates are expected to be disconnected, skip the checks", which is Disabled. CaptureSetupValidationHelper goes through the same rename, from Local/Remote to Enabled/Disabled.

I could add ActiveFormat and AbsentAPack as aliases in the enum, the way it is growing other aliases. I would rather write the canonical names so the code matches the documented switch. The enum now also has values such as None or Observer. Those fall through to the normal checks here, and that still needs a look. The existing comment still says AbsentAPack and should probably be reworded. A test should pin down two things. Disabled returns Ready even with no connected or calibrated plates. Omitting the argument behaves like Enabled and reaches the assignedPlateIds checks.